The player helper's drag by name moves a card without the small upward lift a real hand makes, so a dragged card doesn't lift its character the way it does in play. Swipe in the test helpers carries its own separate copy of that gesture. I want one drag gesture, usable from a screen point as well as by name, that lifts like a hand and that Swipe uses.

Right now Drag(name, target) presses at the object's screen point and steps once. It then moves along a lerp from that exact start to the target for i from 1 to MoveSteps, and releases. It never jumps away from the press point. The Swipe helper in Game.Tests does almost the same thing by hand. It presses, steps, nudges from.y up by 10, moves for i from 0 to 10, releases and steps. That upward nudge is what makes a card lift its character, and Drag lacks it.

I'll add a Drag(Vector2 start, Vector2 target) overload that does the press, the 10-unit lift, and moves from i = 0 through MoveSteps. The name version will just resolve the point and call it. Swipe then becomes a single call to GamePlayer.Drag(from, to). Swipe uses MoveSteps instead of its fixed 10, so I should check that this constant suits the swipe-based tests. Existing drag-by-name tests now get the lift too, so they should be re-run.

There's a test change in the same piece of work. After the beach rest area shows, it taps "ReturnButton" and asserts that the party scene is no longer in focus. That needs ReturnButton activated alongside BuildingUI in the party code.